Some local variable names in BuildingInventory don't match what they hold. When constructions are loaded, the construction hashtable is called buildingInstance. The farm and silo casts in the resource-type check are called farmDef and siloDef, though they are instances, not definitions. Rename them so the code reads honestly, with no change in behaviour.

In the loop that loads constructions, each entry of constructions is cast to a Hashtable. That raw data is stored in a variable named buildingInstance and then passed to ConstructionInstance.Read. The name suggests a BuildingInstance object, but it is really the serialized construction data. In the resource-type check, the building is cast with "as" to FarmInstance or SiloInstance. Those results are named farmDef and siloDef, which suggests definitions, yet the code calls instance methods on them: GetFarmType and GetSiloType. Misleading names like these invite mistakes when someone later mixes up definitions and instances. I'll rename them to constructionData, farm and silo. I'm keeping the existing structure rather than reworking the type checks. The other controller and screen code gets the same cleanup of generic or numbered locals.

This is purely local renaming, so control flow stays the same. The null-unchecked "as" casts, the m_nextID update and the return values are all untouched. Nothing outside these scopes refers to these locals. A test only needs to confirm that loading constructions still fills m_constructions and advances m_nextID, and that the farm and silo resource-type matching returns the same results as before.